In the scripts list's context menu, "Добавить..." (add) and "Сохранить в файл..." (save to file) are hidden and do nothing. Users need to add a script by hand and save the selected scripts to .sql files, in the same encoding the scripts are loaded with.

Right now the designer code sets Visible = false on both mc_ctxScriptsAdd and mc_ctxScriptsToFile, and neither item has a Click handler. The menu therefore offers only what already works, and the two features are stubs. To finish them I drop the Visible = false lines and wire up a Click handler for each item in the designer. The handlers live in the form's code file. Add opens a dialog, builds an AsmScript from it and appends it to both scripts.Scripts and the list view. Save to file walks the selected items and writes each AsmScript body with Encoding.Default.

I could have set Visible to true instead, but leaving the default is simpler. The designer keeps its usual shape, with the event hookup next to the Text line. The point to check is that the handler names in the designer match the methods exactly, or the form will not compile. A test should confirm that both items appear in the menu. It should also confirm that an added script shows up in the list, and that a saved file round-trips in the encoding used for loading.